When a merge reaches a new highest fish level, the unlock panel's payout can differ from the amount the HUD strip advertised for that level. From level 10 the amount is drawn, so the panel draws again. The panel should pay exactly what the strip promised.

Right now, when a merge produces a level above Current_Level_Max, the drag handler raises Current_Level_Max to that level and then does two things in order. It calls Refresh_MidUI(level + 1), which moves the strip on to the next level. It then queues UnlockFish_UI with only the level. The panel recomputes its award with Calculation_Award_FishLevel(value). The test comment says that from level 10 that amount is drawn, so the fresh draw probably won't match the New_Money text the player just saw. I want to read gm.Main_ui.New_Money.text before Refresh_MidUI overwrites it, and pass it along as "level*amount". Passing the string through the existing popup argument avoids adding shared state on GameManager.

UnlockFish_UI has to split on '*', parse the level from the first part and parse the award from the second. The test should start at level 9 so that the merge reaches 10. It should check that Award_TXT equals the promised New_Money text, and that clicking Get_Btn adds that same amount. Below the budget band that payment goes to RMB_Cion, not HB_Cion.